In VehicleLoader, the handler subscribed to FertiliserManager.OnBagReady is named as if it handled a bag-created event. That misleads anyone reading the code about when bags reach the loader. The handler's name should match the event it handles. Behaviour stays exactly the same.

VehicleLoader subscribes in OnEnable and unsubscribes in OnDisable on FertiliserManager.OnBagReady. The handler is called FertiliserManager_OnBagCreated, and all it does is pass the bag to AddBagToLoader. The event is about a bag being ready, not created, so the name suggests a different moment in the bag's life. Someone might assume bags enter the loader as soon as they spawn. I'll rename the handler to FertiliserManager_OnBagReady, following the usual Source_Event pattern, and leave the event itself alone, since other code probably subscribes to it.

The rename has to be applied in the subscribe, the unsubscribe and the declaration together. If those disagree, the class won't compile, because one of the references would name a method that no longer exists. The method is private, so nothing outside the class should refer to it, but a quick search for the old name is worth doing. A test only needs to check that a bag raised through OnBagReady still reaches the loader while enabled, and no longer does once the loader is disabled. This belongs with the other naming-only cleanups across the project, such as the renamed parameters and locals.